The reports file in the SupplyVATOperations BS Reports namespace carries a pile of using directives it no longer needs. Clean the header so it imports only what the file actually relies on. This cuts compiler and IDE noise and keeps its dependencies honest.

Right now the header pulls in data-management clients and queries, logging, messages, business objects, two sets of BS managers (SupplyVATOperations and SharedObjects) and the PdfReport.Customs namespace, alongside Exceptions, BaseTypes, SupplyVATOperations.Objects and PdfReport. As far as I can tell the report code only uses types from those last four. The extra directives add nothing and probably date from earlier versions of the code. The same cleanup is going on across sibling BS, UI and object files in this module, so I'm doing this file the same way and keeping only the four namespaces.

There is a risk. A type name that resolved through one of the dropped namespaces, or an extension method that came from one, would make the build fail. So the check is simply a clean build of the project with no new warnings. Behaviour doesn't change, and a quick run of the report generation is enough to confirm that.